Removing a tree node can wrongly mark its parent as fully Checked. This happens when the remaining siblings are a mix of checked and partially checked nodes. A parent should only become Checked when every remaining child is fully checked. Otherwise the tri-state display misreports what is selected.

In Remove, I start hasChildChecked as true and, when the node has a ParentNode, loop over parentNode.Nodes. Right now the loop breaks only when a sibling's CheckState is CheckBoxState.Unchecked. A sibling in the partial state passes the loop, so a parent whose remaining children are all checked or partial ends up promoted to Checked. That is wrong for tri-state semantics: a partial child means something beneath it is unchecked. The accompanying comment even says "checked or partial", which records the flaw rather than the intent. I'll change the test to break on any state other than CheckBoxState.Checked, and update both comments to match.

Per the existing comment, the parent's state is only ever raised here, never cleared. I'm keeping that scope and not adding logic to recompute Partial or Unchecked. It still needs a look whether the node being removed is still in parentNode.Nodes while the loop runs, because that decides whether its own state counts. The empty-siblings case also needs checking.

Tests should cover three cases. Removing a child where the others are checked plus one partial should not make the parent Checked. Removing a child where all the others are checked should still make it Checked. Removing a child where one remaining sibling is unchecked should leave the parent unchanged.